Sorting the auction list by price handles pet listings wrongly. Goods rows sort by their buy price, but pet rows do not sort by the price the player sees on the row. When a pet row is the one being placed, it sorts as if priced at zero. When it is the earlier row being compared against, it counts as an empty row. So pets end up in odd, inconsistent spots whenever goods and pets are mixed, in both ascending and descending order. Pets should sort by their shown current price, on equal terms with goods, in either direction.

The price sort in AuctionUI is a gap-based insertion sort over grid_Arr. For each row it works out a key called value, and for the earlier row at _gap it works out value1. For value, a row with no UILink, or with neither Goods nor MySprite, gets int.MinValue. A goods row takes BuyPrice from its Equip or Item cast. A row with MySprite casts it to Pet and then never assigns anything, so by the existing comment a pet row keeps value at 0. The value1 lookups look only at Goods. That means an earlier pet row counts as int.MinValue in the first lookup and in the ascending shift loop, and as int.MaxValue in the descending shift loop.

So there are two faults. A pet being placed has no real price. The two sides of each comparison also disagree about what a pet is. The pair (value, value1) is not a consistent ordering, so the result depends on where pets happened to start, and the descending pass can also stop shifting early at a pet. The sort needs one key function applied the same way on both sides.

The price a player sees on a pet listing is its current price, which the row's Lab-curPrice label shows. That lives on UILink.PetItem as CurPrice. MySprite only holds the Pet, which has no listing price to read, and on auction rows it is probably not the field that gets filled. I'll switch both the emptiness test and the pet branch for value to PetItem, and take value from PetItem.CurPrice. I'll drop the unused Pet cast. I could pull the key logic out into a helper, which would be tidier. But the file repeats the lookup inline in four places, and I'd rather keep the change narrow and follow the existing pattern. I'll make each of the three value1 lookups match the value logic exactly.

For each value1 site, a row counts as empty only when UILink is missing, or when Goods and PetItem are both null. Empty keeps its current sentinel: int.MinValue in the first lookup and the ascending loop, and int.MaxValue in the descending loop. The new branch sits ahead of the goods check: Goods null means PetItem is set, so value1 is PetItem.CurPrice. Everything else falls through to the existing Equip/Item BuyPrice branches unchanged.

Some edge cases. If a row somehow carries both Goods and PetItem, Goods wins, on both sides alike, so ordering stays consistent. Empty rows keep their current treatment, so their placement does not change. CurPrice is assigned to an int key, so I should check that its type fits. Any other code that builds these rows and sets MySprite for pets may also need a look, to confirm PetItem is always filled for pet listings. Otherwise those rows would now read as empty.

A test should mix goods rows, pet rows and empty rows with distinct prices, sort them both ways, and check that pets fall in among goods strictly by CurPrice. It should cover a pet sitting at the earlier position during a shift, since that is where the old code misread it. It should also check that two pets compare by CurPrice against each other, and that empty rows are placed the same as before.